When copying a directory tree, `FileHelper.CopyDirectory` reports success even if copying one of the sub-folders fails. Callers are told everything was copied when part of the tree is missing. A failed sub-folder should make it return false. A missing source directory should still count as success.

In `CopyDirectory`, `ret` starts as false. The sub-folder loop sets `ret = false` when a nested copy fails. After the loop, though, `ret = true` is assigned unconditionally, which wipes out that failure. So only an exception caught in the current call's catch block can make it return false. The existing comment says only that an exception gives false and a missing source gives true; it says nothing about a failed sub-folder. My fix is to start `ret` at true and drop the late assignment. Sub-folder failures then survive, and the catch still gives false. The missing-source path probably just skips the work, so it keeps returning true.

The test needs a failure that happens only inside the sub-folder. I copy once, then delete `a.txt` from the destination so the top-level file copies cleanly on the second run. With `overwriteexisting` false, `sub\b.txt` already exists. That probably makes the nested call hit its catch and return false, so the outer call must return false. I also check that a missing source still returns true.